Several image operations give wrong results or crash. Inverting an image redraws it over the pre-inversion brightness range, so the display comes out washed out, and getmin/getmax report stale values. Histogram equalisation throws on 16-bit images with values of 4096 or more, and an all-black 8-bit image divides by zero. Differential uniformity is wrong when every pixel is above 10000. Bad-pixel removal misses neighbours on row or column 0 and lets some neighbours of a zero keep their old values. All of these should give correct output for any valid pixel value.

Inversion is the simplest fix. `invertimage` calls `invertpixels8` or `invertpixels16` and then goes straight to `changescaleofpixelsdisplayed8/16`, which scale using the stored min and max. Those still describe the image before inversion, so the display is stretched over the wrong window, and `getmin`/`getmax` return stale numbers. I will call `setmaxandmin8` or `setmaxandmin16` between the two steps. Then the brightest inverted pixel maps to 255. The display scaling then uses the range of the new data. I will also update the doc comment to match.

In the differential uniformity windows, each five-pixel run starts with `min = 10000`. If every sample in a window is above that, min never changes and the result is wrong. Starting at 100000 is above any ushort, so the first sample always sets min. Changing only the seed touches less code than restructuring both the vertical and horizontal loops, and it has the same effect.

`removebadpixels` has two faults. The bounds checks `i - 1 > 0` and `j - 1 > 0` skip index 0, so a zero at column or row 1 never clears its neighbour at 0. Both become `>= 0`. The second fault is the unconditional copy in the else branch. A zero cell writes 0 into its neighbours in `filtered`. A neighbour visited later in the scan is a nonzero cell, and the old else branch copies its value back over that 0. Judging by the indices, the left and upper neighbours are visited first. So a nonzero cell should be copied only if the cell to its left and the cell above are not zero, with index 0 counting as having no such neighbour. If a right or lower neighbour is zero, that neighbour is visited later and writes the 0 itself. A skipped cell already holds 0 from its zero neighbour. I will reword the comment so it no longer says that nonzero cells are simply copied.

In histogram equalisation, the 8-bit branch divides by `pixels8.Length - histogram[0]`, which is zero when every pixel is 0. Wrapping it in `Math.Max(1, ...)` makes the divisor 1, and the numerator is already 0, so a black image stays black. The 16-bit branch uses `nrBins = 4096` both as the number of output levels and as the size of the table, so any pixel of 4096 or above indexes past the end. One option is to clamp or rescale the input first. That changes what equalisation means, and it also needs the real maximum. Instead I will size the table to `ushort.MaxValue + 1`, so every value has a bin, and keep `nrBins` at 4096 as the output range. The cumulative pass and the min/max scan must then run over `histogram.Length` rather than `nrBins`. If I miss either one, the top bins are left out. The zeroing loop only clears up to `nrBins`, but a new array starts at zero anyway. The comment about the 4096 limit becomes false, so I will rewrite it.

The code after equalisation that uses min and max is not visible here, and it still needs a look to confirm that a 16-bit all-zero image does not divide by zero further down.

The tests need to cover each of these cases. After inversion, the gray value at the brightest pixel should be 255, and getmin and getmax should return the new range. Equalisation should spread 16-bit values well above 4096 evenly up to 4095, and a black image of either depth should stay 0. The bad-pixel case should check that the cells next to border zeros, at positions 1 in from the edge, are now 0. Differential uniformity should be checked on an image whose pixels all sit above 10000.